The report section classes are named with bare numeric suffixes such as _010, _031 or _014. These numbers say nothing about which code or calculation variant a class belongs to. Rename them so the name states the standard and model variant (for example DIN EN, constructive), which makes the right report easy to find and maintain.

CustomReport_WallStiffness_010 is one of several report classes that derive from ReportDinA4. This one is told apart from its wall stiffness sibling only by a three-digit suffix. There are already a _031 wall stiffness variant and matching _014 and _032 evidence reports, so a reader has to look up elsewhere which number stands for which standard. I am renaming this one to CustomReport_WallStiffness_DIN_EN_konstr, in line with the scheme the other renamed classes follow (standard first, then a variant tag such as 2D, 3D, comp or basics).

Within this file, the rename has to reach three places: the class declaration, the constructor, and the typeof argument passed to ComponentResourceManager in InitializeComponent. The resource manager probably finds its .resx by type name, so the resource file and any designer partials probably need renaming as well, or ApplyResources will fail quietly at runtime. Every place that instantiates this report still needs a look. A test should build the report and check that its resources load.